There is no test that checks that an animation moving several objects at once, or a chain of animations where one starts after another stops, actually leaves each view at its target position. A regression in either could go unnoticed, so coverage for both is needed.

The test class in Tizen.TV.Tests.HaloPart already drives layouts through BinderThread.Run with Box helpers and Screen(). MultiObjectAnimation, with its per-object destinations, and AnimationLinker, with DelayType.AfterPreviousStopped, are not exercised anywhere I can point to. I want one test that runs both together on the same two views. Each animation targets a different property, so no two writes collide. MultiObjectAnimation moves a's X and b's Y. The linker moves a's Y and then b's X. Running them concurrently also checks that they don't reset each other's values.

Both use a duration of 60. I call BinderThread.Loop(), which probably runs until no animations remain, including the linked one that starts late. The assertion compares all four coordinates at once as an array, [200, 50, 300, 100]. That pins down the final values, not the intermediate frames, so the test stays independent of timing and easing. No production code needs to change.